On the invoice entry form, switching away to another window and coming back re-runs the whole setup. Grid columns are added again, entered controls are cleared, and with auto time update on, the clock handler piles up so it fires several times per tick. Separately, deleting a grid row checks and removes whichever row holds the current cell instead of the row actually being deleted. Setup should happen once, and deletion should act on the row the user deletes.

frmInvoiceEntryNew_Activated does all its initialisation directly: it applies the theme, sets user rights and the cancel button, adds columns, clears controls, fills combos, reads settings and, when TimeAutoUpdate is "T", attaches timer_Tick to timer.Tick. Activated fires every time the form regains focus, not just the first time. That is why each refocus rebuilds the grid, wipes user input and attaches yet another Tick handler. Moving this block into Load would be cleaner, but setup probably relies on the form already being shown. So I keep it in Activated and add a blnFormActivatedOnce field. The early return goes after the start log entry, so every activation is still logged. As a guard against re-entry, I also detach timer_Tick before attaching it. Removing a handler that is not attached is harmless, so at most one copy stays attached either way.

In the row-deleting handler, RowNo comes from dataGridView1.CurrentCell.RowIndex. A user can select a row by its header and press Delete, and deletion can also run without the current cell, so that index may not point at e.Row. CurrentCell can also be null, which would throw. Using e.Row.Index ties the column 10 "I" check, and what follows from it, to the row really being deleted. Tests should cover several refocuses: the column count stays fixed, entered values survive, and the clock updates once per interval. They should also check that deleting a selected row other than the current cell validates that row.